When a value has fewer characters than the '@' placeholders in a format like "{0:@@-@@-@@}", the formatter still writes out the trailing literal separators. An empty value comes out as "--" and "AB1" as "AB-1-". Empty values should format as "", and short values should stop cleanly after their last character.

Today the loop over formatString appends every non-'@' character unconditionally. For an '@' it appends the next character only while index < chars.Length, and otherwise skips it. Running out of characters therefore still lets the remaining literals through. An empty value gives just the separators, and a short value gives trailing dashes. The doc comment says a formatted value formats the same again, and a dangling separator does not break that for partial input.

The fix is to leave the loop at the first '@' that has no character left, rather than skip it. Literals before that point are kept, so "AB1" still gives "AB-1". I could instead trim trailing literals afterwards, but that would wrongly strip a format whose intended ending is a literal when the value is complete. Stopping at the unfilled '@' is exact. Nothing and DBNull already give "", and I'll add a line about the new behaviour to the summary. The tests should pin "" → "" and "AB1" → "AB-1", probably through IXNOTIA_FormatProvider too if it shares this logic, alongside the existing full-value cases.